The resource-extraction loops declare a buffer size variable, then allocate the byte array with a separately written literal. The two can drift apart if someone edits one of them, and then Read could be asked for more bytes than the array holds. The allocation should follow the declared size.

In both places that copy a resource stream into a file created with File.Create, the code sets bufferSize to 1024 * 1024. It then allocates b as new byte[1024 * 1024] instead of using bufferSize. The loop calls input.Read(b, 0, bufferSize) and stops when Read returns 0. Today the two values match. If bufferSize is changed later without the allocation, the count passed to Read will no longer fit the array. I am making the array length come from bufferSize in both spots. That keeps a single source of truth without adding a shared constant. The same cleanup of a repeated literal is probably happening in neighbouring code too.

Behaviour does not change. The array stays 1 MB and each pass still writes only the bytes actually read. There are no new edge cases. A test only needs to confirm that an extracted resource larger than one buffer still comes out byte-for-byte identical. A resource of exactly zero bytes should still produce an empty file.